The method that returns (and creates if needed) the attachment data folder has an unreadable identifier, with GetDataFolder and getConentsPath only as thin wrappers around it. Callers and tests should use a readable name so the code is easier to follow and maintain.

Right now the real logic lives in W_3119ec244b604fe1b614eec5f0a8be28_W. It combines the project folder with the attachment folder name, calls Directory.CreateDirectory, and returns the path. GetDataFolder and getConentsPath both just forward to it. Callers such as the startup routine W_51d167a8bc5d41d985a2bac905bd9d69_W and the dialog test call the unreadable name directly, so anyone reading them has to look it up. I'll give the body to GetDataFolder, remove the old name, and have getConentsPath forward to GetDataFolder. I'm keeping getConentsPath, typo and all, because something probably still calls it.

Since the old method goes away rather than becoming another alias, every caller must switch to GetDataFolder or the build breaks. That includes the test that writes spec.txt into the folder, and probably other files I still need to search for. Behaviour stays the same: it still creates the folder and returns its path. The existing test that writes into the folder should keep passing once its call is switched to GetDataFolder.